In the SICREDI CNAB 240 remittance segment, when a guarantor (sacador/avalista) is set, its 15-column registration number is padded with spaces rather than zeros. It should be zero-filled on the left, like the payer's number, so the bank accepts the file.

Right now, when mySacador_Avalista_Tipo_Inscricao is NAO, the field is written as fifteen literal zeros. For any other type, mySacador_Avalista_Numero_Inscricao goes through Pegar_Texto_Largura_Fixa with width 15, a space fill character and the Esquerda side. The number is numeric in the layout, so a short CPF/CNPJ comes out with blanks where the bank expects zeros. That makes it inconsistent with both the NAO branch and how the payer's number is treated elsewhere.

The fix is to change the fill character to '0' and keep the side and width as they are. The same fix is going into the SOFISA and Std SICREDI/SOFISA classes. The Std classes use other side values, so I'll leave alignment alone here and only fix the padding. A test should check that a short guarantor number becomes a 15-character, zero-padded value. It should also check that a 15-digit number passes through unchanged and the NAO branch still writes fifteen zeros.